The Page2 quiz scene is hard to read. The first difficulty level of questions lives in a list called `couleurs`, while the other levels are called `niveau2` through `niveau5`. The same name `couleurs` is also used later in the file for the current question's instruments. The audio sequence variable has an unclear name. The volume loop declares throwaway locals, and the end-of-phrase branch sets `kill = true` twice. I want this cleaned up so the code reads consistently and is easier to maintain. Quiz behaviour, ordering and sounds must stay exactly the same.

The scene builds `tabPhrases` from five groups of instrument lists. The first group, the single instruments 1 to 7, is stored in a local called `couleurs`. The others are named `niveau2` through `niveau5`. Later, when a question is asked, another local named `couleurs` holds `tabPhrases[numQuestion-1]`, and the answer-checking code compares `tabTrouves.Count` against a `couleurs.Count`. So the same word means "level one" in one place and "the current question's instruments" in another. Renaming the first group to `niveau1` matches the sibling levels and the comment about grouping by level. It also leaves `couleurs` with a single meaning. I'll rename it everywhere it is used in the setup: the adds, the `Shuffle(5)` call and the `AddRange` into `tabPhrases`. The order of the shuffle and `AddRange` calls stays as it is.

The quiz start creates a `ClipSonArray` named `tes`, which says nothing. Elsewhere the file already names these `csa`, for example in the bravo sequence. I'll rename it to `csa` and keep the same clip list and the same `finSon = askQuestion` hookup.

In the loop over instruments 1 through 7, each branch pulls `sons[i-1]` into a local `ClipSon c` just to call `setVolume`. I'll call `setVolume(1)` or `setVolume(0)` directly on `sons[i-1]`; the behaviour is identical. I considered collapsing the branch into a single ternary on the volume. I'm keeping the if/else because it's the smaller edit and the intent stays obvious. In the finished-phrase branch, `kill = true;` appears twice in a row. I'll drop the first copy and keep the one right before the comment about the coupeSFX event cutting the loops. A repeated assignment of the same value changes nothing.

None of this is meant to change runtime behaviour. The renamed variables are method locals, so nothing outside the file should depend on them. Still, I'll check that no other reference to the old first-level `couleurs` remains in that method. Compiling is the main check. A quick manual run-through should confirm three things: the first questions still use one instrument each, the right instruments are audible, and the bravo sequence still fires when all instruments of a phrase are found.